The GetFiles method in this FAT-style file system class hard-codes the IDs of its two synthetic top-level folders. The recovered-files root is 1 and "Lost Files" is 2. The same IDs are used in other file system implementations in the project. When one place changes and another does not, root lookups and parent links drift apart. The method should get those IDs from the shared root constants so every file system agrees on them. The odd, split-up variable declarations should also be tidied so the method reads clearly.

Right now GetFiles sets RootDirectoryID to 1 and builds a Root element with FileReference 1UL. It then aliases Root to a second variable, RootFolder, and passes that alias into ProcessFATDirectories. Later it builds the "Lost Files" node. Its declaration is broken across lines as Root1, it gets FileReference 2, and it is aliased again as RootFolder1. The aliases add nothing, and the bare 1 and 2 are magic numbers. One other implementation already uses FileEntryRoot_Files and FileEntryRoot_LostFiles for the same two nodes, while another still uses the literals 1 and 2 and parents unknown directories under 2. So this class is one of the holdouts that could silently disagree.

The fix is to use FileEntryRoot_Files for both RootDirectoryID and Root.FileReference, and FileEntryRoot_LostFiles for the lost-files node. I'll drop the alias variables and rename the pieces for what they are: RootFiles for the dictionary returned from the root walk, and LostFiles for the orphan folder. I could keep the literals and just add a comment, but that leaves the drift risk in place. Both constants are probably still 1 and 2, which would make this a pure refactor with no change in behavior. I should confirm their values before relying on that, because RootDirectoryID and the keys in the Result dictionary depend on them. The ContainsKey guards stay as they are. The loop that fills FileSectors and Result from the root walk is unchanged, apart from iterating RootFiles.

A test should call GetFiles on a small image and check two things. First, Result holds an entry keyed FileEntryRoot_Files with the requested root name and ParentDirectoryID 0. Second, it holds an entry keyed FileEntryRoot_LostFiles named "Lost Files", also with parent 0. RootDirectoryID should equal FileEntryRoot_Files. Items from the root walk should still resolve under that root.